The task-type enumeration in the FlexRay Simulink data generator has members with underscores and misleading names. The receive-task member actually covers Rx, handshake and status communication tasks, and the FTCOM member covers every other communication task type. Developers reading the code where ground-state, application and communication tasks are collected get the wrong idea of what each category means and how it is written out. We want the members renamed to follow normal C# naming and to describe the role each category plays. The generated output must stay byte-for-byte the same.

When tasks are collected, the sync case adds a TaskStruct tagged ETaskType.Ground_State_Task and the application case uses ETaskType.Application_Task. For communication tasks, the code reads the ECommunciationTaskType. Rx_Task, Handshake_Task and Status_Task map to ETaskType.Receive_Task, and everything else maps to ETaskType.FTCOM_Communication_Task. Those go into m_FTComTasks. The underscores break the usual PascalCase convention, and "Receive" and "FTCOM" do not say how these categories are treated further on.

I plan to rename the members to GroundStateTask, ApplicationTask, DynamicTask and CommunicationTask, and keep the mapping condition exactly as it is. The Rx/handshake/status group becomes DynamicTask and every other type becomes CommunicationTask. I'll rewrite the comment above the conditional to say what each group is written as: the dynamic group is emitted as "static" and the communication group as "dynamic". That mismatch between member name and emitted text is easy to trip over, so I'll state it in the comment rather than let a reader assume the two agree. I am only renaming; I won't change the serialized strings or what callers emit.

A plain rename is better than adding new members next to the old ones or marking the old ones obsolete. The enum is probably used only inside this generator, and keeping both sets would invite mixed use. The enum declaration has to change along with every switch or comparison over it, including wherever TaskStruct or the writer turns the value into text. Those places still need a look, so that each renamed member keeps producing the same output as before. If anything persists the enum by name rather than by value, for example through reflection or ToString, the rename would change the output. I need to check for that specifically.

A test should generate output for a configuration with a sync task, an application task, and communication tasks of the Rx, handshake, status and at least one other type. It should assert that the result matches the pre-rename output exactly, in particular that the Rx/handshake/status tasks are still written as "static" and the rest as "dynamic".